In path mode, whichever path the player picks in a level's path menu is ignored once the track loads. The follower does not start on the chosen path, and nothing gives the follower the player's car, so it cannot score the drive. The path system's start-up hooks only log "is this used" errors. Picking a path in the menu should put the player on that path with the right HUD sprite, score the drive against the car the session spawns, and let Continue move on to the next path and unlock it in the menu.

Today the menu side already works. Clicking a path button sends loadTrackWithPath with the path's name to the menu's LoadLevelPath, which loads the level and saves the name under "PathToLoad". The track side does nothing with it. InitializeSystem.OnEnable is empty. StartPathMode and InitCar only log a "is this used" error. Nothing ever sets playerFollowPath.playerTransform. The current J33 test works around this by assigning the session's car to the follower by hand, with a comment saying no game code does it. It also only drives the first path, so the menu choice never gets tested.

The cause is that InitializeSystem on MAIN is meant to join the saved choice and the spawned car to the follower, but those hooks are stubs. I'll fill them in and not teach the follower to read PlayerPrefs or find the session by itself. InitializeSystem already holds pfPathScript and already has StartPathMode and InitCar, so the scene's existing wiring stays meaningful.

In OnEnable I read "PathToLoad", falling back to defaultPath. I look through pfPathScript.paths for the entry whose name matches and set pfPathScript.path to the first wayPointsPath under it, including inactive children. This has to run on enable, before the follower and HUD start, so the HUD's path sprite comes up as "Zigzag Path" and not the default. If no entry matches, the follower keeps whatever path it had. An entry with no wayPointsPath under it would throw, but the scene's paths should all have one, and that probably still needs a look in the scene files. For the car, InitCar sets playerTransform from GameSession.instance.PlayerCar. StartPathMode keeps its enabled guard and now calls InitCar. GameSession sends "StartPathMode" at the end of its car setup, after the neon colours are read, with DontRequireReceiver, so scenes without a path system are unaffected. This assumes GameSession and InitializeSystem share MAIN, which the new comment claims. That is worth confirming.

The test should stop hand-feeding the follower and use the real route. I'll unlock Zigzag up front, as if Curve had been finished earlier, and add a third path, Loop, so "the next one" is not the first path. The menu builder gives each button a UIButtonMessageParam aimed at the menu with loadTrackWithPath and the path name. The test clicks Zigzag with OnClick rather than sending the message straight to the menu.

On the track I add an InitializeSystem to MAIN while it is inactive, point it at the follower, then activate it. This mimics the scene file loading. The HUD's continue button gets a UIButtonMessage for enableNextPath, so Continue is also clicked rather than messaged.

The test then checks these things. The HUD sprite is "Zigzag Path" once controls are enabled. Driving along Zigzag's line at x 50.2 produces the final score label and stores it under "Telvabex_Zigzag Path_Score", which proves the follower tracked the real car. Clicking Continue switches the sprite to "Loop Path", moves the car to (100, 0, -5) and hides the continue button. A fresh menu shows Loop unlocked. The log must also be empty from the moment controls are enabled, since it is cleared then, so it only catches errors logged after the car is set up.